In the DataListView grid, typing a value into a cell whose row has no sub-item for that column yet fails instead of storing the value. This blocks entry into rows added with only their name. Confirming with Return should store the typed text in that cell. The grid's edit and measuring paths also keep creating fonts without releasing them, so handles pile up during use.

When an edit is confirmed, the code writes Items[selectLine].SubItems[selectCol].Text directly. A row created as new DataListViewItem("T1") probably has fewer sub-items than selectCol needs, so the index is out of range. The fix is to pad the row with empty sub-items from the current Count up to and including selectCol before the write. The same write exists in the value-setting path of another file, so it needs the same padding. A test should add a one-column grid with a row that lacks its value, tap the first cell, type "7", send Return to textbox_KeyDown, and check that SubItems[0].Text is "7".

Fonts leak in two places. The zoom branch builds a new Font every time hdif > 0 and never frees the old one. I keep the font in a field and dispose the previous one only after the textbox has the new one. The measuring routine clones Font on every call with bfont set, and only the last clone is ever freed. Using Font directly is enough for measuring. measfont then points at the control's Font or at fontColumn, so the cleanup must stop disposing it and only set it to null.